Comparing a ScaleRecord with null using == or != currently throws a null reference exception instead of returning a result, so ordinary null checks crash. Equality should treat a null record as equal only to another null, and != should always be the opposite of ==.

Right now operator == calls GetTypeName() on both operands, and so does operator !=. A check like record == null therefore dereferences null and throws. The doc comment even admits this. Because ReferenceEquals cannot be overloaded, it lets me test identity and null without recursing back into the operator. If both sides are the same reference, including both null, the result is true. If only one side is null, the result is false. Otherwise I keep the existing type-name comparison. That means null == null is true, and two distinct records with the same type name still compare equal.

For !=, I define it as the negation of == rather than repeating the name comparison. That way the null handling lives in one place and the two operators cannot drift apart. I also update the summary comment. Tests should cover null on the left, null on the right, both null, the same instance, and equal versus differing type names. Each case should check both operators.